The cash server still reaches its localized user-facing strings (the correction-cheque errors, "cash register error" prefixes, not-enough-payment and wrong-order-status messages, and others) through the `Front.Localization.Resources` namespace. The localization resources now live under `IxteMex.Localization.Resources`, so these references need to point there. Otherwise the code will not build against the relocated resource classes, or it will keep depending on the old location. The messages themselves, their formats and the arguments passed to them should stay exactly as they are. Only where they are looked up should change.

This service handles order closing and correction cheques. It throws `CashRegisterOperationException` or `BrarovoException` with text pulled from `Front.Localization.Resources.CashServerLocalResources`. The resources used include `NoCashRegisterForCorrectionChequeFormat`, formatted with the order number, and `CashRegisterError`, which is concatenated with ": " and the agent or register result message after a failed FFD 1.1 correction, cheque print, pay-in or pay-out. `NotEnoughPaymentErrorFormat` is formatted with the order number, the preliminary payments sum and the result sum. `CannotCloseOrderWrongOrderStatus` is followed by the status string.

The resource classes are moving to the `IxteMex.Localization.Resources` namespace. Every fully qualified `Front.Localization.Resources...` reference has to follow them, or the file stops compiling once the old namespace is gone. The same rename touches many other places: the BraratroCard51 connection-state messages, the user deletion method name template, the report warning for a discount on a missing order entry, the encashment warning, the operation verifiers' `CashRegisterStatusError`, and the lock service messages. So this is a mechanical, project-wide requalification.

I am keeping the fully qualified form and only swapping the root namespace. I am not adding a `using` directive and shortening the references. A using alias or import could clash with other `Resources` or `Localization` names in scope, and keeping the full path makes the change a plain text substitution that is easy to review and matches the other files. I am also not keeping a shim under the old namespace, because the aim is to drop the dependency on the old location.

The messages must not change in meaning. The property names stay identical: `CashRegisterError`, `NotEnoughPaymentErrorFormat`, `CannotCloseOrderWrongOrderStatus` and `NoCashRegisterForCorrectionChequeFormat`. The format arguments stay in the same order, and the ": " separators stay as they are. The surrounding logic does not move either. That covers the status check with `NotIn(OrderStatus.LockWaiting, OrderStatus.New)`, the `sumByPreliminaryPayments - resultSum - nondiscountRoundingSum < 0` comparison, and the success checks on the agent and register results. The one thing I need to confirm is that the resource classes under the new namespace expose the same property names with the same placeholder counts. A format string with fewer placeholders would not fail at compile time; it would simply drop arguments at runtime. That needs a look in the resource files.

Beyond the files already listed, I should search the whole solution for any remaining `Front.Localization.Resources` references, and also check for views, Razor templates or reflection-based resource lookups that use the namespace as a string. Project references probably need to point at the assembly that now holds the `IxteMex` resources. If any resx files have their generated designer namespace set explicitly, that setting should match the new namespace.

For tests, the most useful check is that the build succeeds with no old-namespace references left. Beyond that, a test can force the not-enough-payment path, for example preliminary payments below the result sum once rounding is accounted for. It should assert that the exception message contains the order number and both sums. Another test can close an order whose status is neither `LockWaiting` nor `New` and assert that the message ends with ": " followed by the status name. A third can simulate a failed pay-in and check that the register's message is appended after the localized error prefix.